When room length and width are swapped in the box dimension model, the displayed length and width come back in stored units rather than display units. Any sketch unit other than the default then shows wrong numbers. The swapped values should appear in the same units the spinners use.

In the swap branch, the code exchanges _boxData.RoomLength and _boxData.RoomWidth through a temp. It then assigns the stored values straight to the RoomLength and RoomWidth properties, and its own comment notes that this differs from setSpinnerValue. Everywhere else the displayed properties are probably in sketch units, so the raw assignment leaves the UI showing default-unit numbers. The values only look correct when SketchUnitsInDefaultUnit is 1. Depending on how the property setters work, they may also write the unscaled numbers back into _boxData.

The fix is to multiply each swapped stored value by SketchUnitsInDefaultUnit, matching setSpinnerValue, and to update the comment. I am not putting the scaling into the setters, because setSpinnerValue already handles the conversion at the call site. Afterward, _boxData.CalculateVars() and the HandleValidate callback run as before. A test should set a non-unit factor, swap, and check that RoomLength and RoomWidth equal the swapped stored values times that factor. It should also check that _boxData ends up holding the exchanged default-unit values.